Achievements earned during a game have no end-to-end test. Nothing confirms that an achievement unlocks during real play, for example "It's a Steal", which is earned by paying for a building card with steel alone and spending no credits. Nothing confirms that the unlock is recorded in the configuration and survives a save and reload, or that the popup shows the right title and then goes away. A test should cover the whole flow from the player's action to the saved state and the popup closing.

The test suite drives real games through a Frontend and the EngineLoop. It can deal cards, play them and check boards, but it never checks the achievement system. I want one test that starts a game and plays until the human is to act. It then asserts that ItsASteal is not yet activated in ApplicationManager.Instance.Configuration.AchievementProgression. Next it deals a building card with enough steel and plays it paid with steel only, so the human's MegaCredit quantity stays at 100. That equality is the point of the case, because a credit spent would mean the achievement's condition was never truly met.

After the play I run the loop until an "AchievementPopup" screen is shown. I then check three things. The in-memory progression entry must be activated. The popup's AchievementTextTotal text must equal the title AchievementManager gives for the achievement, read through GameTypes because the field is not public. The configuration loaded back through SaveManager under "Configuration" must also hold the activated entry, which shows the unlock was written out and not only kept in memory. The test needs usings for the achievement module and for BaseConfiguration.

The popup stays up on a timer. Left at its defaults, waiting for it to close could be slow or unbounded. So the host setup that fills in components gets a case for AchievementPopup that sets m_TimeActive to 3 and m_TimeAnimeOut to 1. The test can then wait, with a 30-second limit, for the popup to disappear and assert that it is gone. This pins down that the popup closes itself and does not linger.